Several dashboard tests create forums with posts in them against the shared test site and then leave those forums behind. The leftovers pile up and can change what later tests see, such as the latest-modified-forums grid or the dashboard feed. Each of these tests should remove the forums it created once it is done, so that runs stay independent of test order and of earlier runs.

Right now the last-modified-forums test creates an `older` forum through `SiteClient.Data()` and a `newer` one through the support data, and deletes neither. The test that posts as "other" in `/example-support` calls `Forum(support, 0)` inline and keeps no reference to the result. `DashboardPage_NothingForAUserWithoutView` does the same against the default site. Because there is no reference, there is nothing to delete afterwards. I'll keep the result of `Forum(...)` in an `IForum` local and call `DeleteForum` on the same data context that created it. That means `support` for support forums and `SiteClient.Data()` for the rest, because deleting through the wrong site would probably fail or miss the forum.

Where a test already has a `finally` that restores the default provider with `SaveDefaultProvider`, I'll put the deletion there too, so it runs even when an assertion fails. In the other two tests I'll simply delete after the `using` block. A failing assertion there would still leak the forum, and wrapping those in try/finally is an option to weigh. A companion RSS test gets the same treatment and also restores the all-forums feed setting. To verify, I'd run the suite twice in a row and in a different order, and the grid-row and feed assertions should still hold.